When central dispatch holds no setup for a road trailer, the confirm-setup call answers "0", the same as "not set up". An unknown city trailer answers "E". The pages cannot tell "dispatch has nothing" from a real status. Both cases should come back as an FMA9995 error instead. The pages can then retry and refuse to open the trailer.

Right now ConfirmTrailerSetup finds no TRAILERSETUP row for the trailer at this facility, sets status "N" and setupResponse "0", and returns null. That "0" cannot be told apart from a setup whose own status is "0". ConfirmCityTrailerFromDock does the same kind of thing: for a unit missing from EQUIPMENT it sets setupResponse to "E", which overlaps with the "E" failed status. Setting status "N" before checking whether a row came back makes both of these look like success. I'll return DataAccess.Error with FMA9995 in both missing cases, which sets status through the out parameter. Then "N" is set only after a row is found. This keeps the normal paths as they are ("2" with the dock number, the setup status, "1"/"0" for city trailers), and it fits how other refusals already surface.

The presenter test needs to change. Trailer 530904 with no setup should now give FMA9995 from ConfirmTrailerSetup instead of "0". An unknown unit like "999999" should give FMA9995 from ConfirmCityTrailerFromDock, while 530904 there still answers "0". I'll also update the doc comments to describe the new codes.